The pricing-model lookup in the Feeder back-end objects still depends on the old Bll2 entity enum for the Client object type. The Feeder code should stop depending on the legacy Bll2 layer and use the shared interfaces enum instead. The query results must stay the same.

GetPricingModel filters business contracts by ObjectTypeId equal to (int)Bll2.Entities.AvailableObjectType.Client and by ObjectId equal to the client id. It then orders by StartTime, then EndTime descending, then Id, so the scan can stop at the first contract that starts after the date. The only tie to Bll2 here is that enum reference. The neighbouring Feeder files are getting the same treatment. They swap StatusType.Id.Enabled and AssociatedSlo.TestStatuses.ACTIVE for MivoRia.Hawk.Common.Interfaces.DataObjects.AvailableStatusType.Active, so this file should move in step.

I am using the fully qualified MivoRia.Hawk.Common.Interfaces.DataObjects.AvailableObjectType.Client rather than a using directive. An AvailableObjectType from another namespace, such as the Bll2 one, may still be reachable here, and the full name avoids an ambiguity. The numeric value of Client probably matches the Bll2 one, but I still need to confirm that. A test should check that contracts with the same ObjectId but a different ObjectTypeId are excluded, and that the pricing model and counter are unchanged for a known client.